When saved option settings are loaded into the serial tool windows, the brand name, manufacturer name and pak version do not end up in their input boxes. Those three fields should fill in like Tool_CRC, Model_Name and Area_Option do, in both tool windows.

The load routine reads row 0 of the "option" table. It copies each column into a control: Tool_CRC, Model_Name and Area_Option go into same-named controls, and so do BrandName, ManufacturerName and pakVersion. The input boxes for those last three are probably the controls ending in "text" (BrandNametext, ManufacturerNametext, pakVersiontext). If so, the names without the suffix probably belong to something else, most likely caption labels. Loading then overwrites those captions and leaves the boxes empty.

I will point the assignments at the suffixed controls. I will not rename controls in the designer, because that would disturb every other reference to them. The data column names "BrandName", "ManufacturerName" and "pakVersion" stay as they are, so existing option files still load. The other serial tool form has the same load code and needs the same fix. The save path still needs a look, to confirm it reads from these same boxes.

A test should load an option dataset and check two things. The three text boxes must hold the stored values, and the unsuffixed controls must keep their own text.